The heartbeat message buffer in DeviceLayer is written from several threads at once. Callers add messages while a timer-driven or immediate flush serializes and clears the same list. When these overlap, the flush can fail, or a message added during serialization can be cleared without ever being sent. Every queued message should reach the endpoint exactly once, whatever the threading.

Today messageList is a plain List<HeartBeatMessage> touched from three places. Message and ImmediateMessage call Add. The flush path serializes the list with JsonConvert, posts it through HTTP.Post and then calls Clear. The flush probably runs on the timer's thread while callers run elsewhere, so nothing orders these operations. An Add during SerializeObject can make enumeration throw, which the surrounding catch swallows. An Add between the Post and the Clear is lost silently. List<T> is also not safe for concurrent Add calls on its own.

My fix is a single static lock object shared by all three sites. It has to be static because the methods are static and go through Current. I am keeping the existing List rather than switching to a concurrent collection, because the flush needs serialize, post and clear to act as one unit. A ConcurrentQueue would still need a snapshot-and-drain step to avoid the same gap. The lock covers the HTTP call, so producers block for the length of a post. I accept that for correctness. Flushing and Flushed stay outside the lock so handlers cannot deadlock against it. ImmediateMessage releases the lock before calling Flush, so the lock is never re-entered. A test should add messages from several threads while flushes run and assert that none are dropped and no exception is logged.